The desktop app needs to talk to Компас оценка Server for more than the core client currently does. It needs to reach the personal mailbox, the «Василиса» assistant (speech-to-text and chat), and exchange request cases. Each of these should go through the same session, base address, authorization and error handling as the existing server client, not a separate copy of that plumbing.

Today BraverioServerClient keeps its shared HttpClient, its JsonSerializerOptions (case-insensitive names, populate-on-create), the Authorized request builder and EnsureSuccessAsync all private. Anything outside the class that wants to call a server endpoint would have to rebuild the client, the bearer-header logic and the status checks. The new mail and assistant clients need exactly those pieces. The assistant client, for example, builds its chat request with Authorized and sends it through the shared Client, then maps status codes into its own failure kinds. So I am widening these four members to internal rather than duplicating them or folding every new endpoint into this already large class. Keeping one HttpClient instance also avoids a second connection pool with possibly different timeout settings.

I am also giving GetClientConfigurationAsync a default CancellationToken so callers without a token can use it. This does not change behavior for existing callers. The members stay internal, so nothing leaks outside the assembly. A test should confirm that requests built through Authorized by the new clients carry the session token against the normalized base URL, and that EnsureSuccessAsync still raises on non-success responses for them.